Several identifiers in the main map page are misspelled: the flag that records data readiness, the method that subscribes and unsubscribes messaging events, the helper that shows or hides the iOS location button, and a local holding the displayed shop count. The messaging method is also called from outside the page, so the typo spreads into other code. The misspellings make the code harder to search and easy to copy wrongly. All of these should be spelled correctly everywhere they appear, with no change in how the page behaves.

The page keeps two flags that together decide when the loader stops. One is `locationFound`. The other is a flag spelled `dataInitialiased`. The data callback sets the data flag and stops the loader only if the location has already arrived. `FetchLocation` and the reverse-lookup path set `locationFound` and stop the loader only if the data flag is set, or in one branch when the app is offline. The same misspelled name appears in every one of those places. Beside it sit `bindMessagingEvnets`, which adds or drops messaging subscriptions depending on its boolean argument, `DispplayLocationiOSButton`, which only acts on iOS, and a local `displyingCount` in the record-count code.

Nothing is broken at runtime. The problem is that these names are hard to find by search and easy to mistype, and one of them has already spread past the page. Another file casts its root page to `MainPage` and calls `bindMessagingEvnets(false)` before popping to root, so this file is probably `MainPage`. I want every occurrence corrected in one pass: `dataInitialised`, `bindMessagingEvents`, `DisplayLocationiOSButton` and `displayingCount`.

I considered keeping the old `bindMessagingEvnets` as a thin forwarder so that callers could move over gradually. It is `internal`, though, not public API. The only caller outside the page that I know of is the one in the other file, and I can update it in the same change, so a shim would just keep the typo alive. `DisplayLocationiOSButton` is private and the other two are a private field and a local, so plain renames are enough for them. I will still search the project for the old spellings, because an internal method could in principle be called by name from somewhere a compiler check would not catch, such as XAML or reflection.

I am deliberately keeping the logic exactly as it is. The record-count condition calls `GetDisplayingCountNumber()` again even though the local already holds that value. I am renaming only the local and leaving the comparison itself alone, so this change stays a pure rename that is easy to review. The same goes for the calls that bind and unbind messaging when the page goes online or offline, including the pattern in `SetupMapAndPage` that drops the subscriptions before adding them again. All of those call sites keep their arguments and their order. The ordering rules between `locationFound` and the data flag also keep their current meaning, and only the spelling of the flag changes.

Edge cases are few, because behaviour does not change. The concern is a reference I miss: a leftover `bindMessagingEvnets` call in another file would fail the build, which is easy to spot. A string-based reference would fail silently at runtime, which is why the search matters. Comments that mention these names in prose should read correctly afterwards too.

Testing should confirm that the project builds on every platform target and that a search for the old spellings finds nothing. A behavioural check worth keeping covers the loader in both arrival orders, data first and location first, and confirms that it stops either way. It should also cover an offline location failure, where the loader still stops. A quick manual pass should check that the iOS location button still shows and hides around search, that messaging subscriptions are still dropped when leaving the page and re-bound on refresh, and that the "shown/total" record label appears unchanged.